The highlight colour on the description and action buttons in SignInfoScreen is meant to be a teal-cyan (0, 255, 234), but it does not come out as intended. The buttons, text and images should show that exact teal-cyan so the active button reads clearly and matches the app's palette.

When a button is highlighted, SignInfoScreen sets both the Text and the RawImage colour to new Color(0f, 255, 234, 255). Unity's Color constructor takes floats from 0 to 1. Byte-scale values like these are far above that range, so the green, blue and alpha channels all end up at or past the top of the range. The colour is treated as full cyan with full alpha, not the 234 blue the values imply. The same mistake sits in AppResources for ButtonColor, PressedButtonColor and SelectedButtonColor. There the alpha of 30 was plainly meant to be faint, but it has the same problem, so those colours get the same fix.

The simplest fix is to divide each component by 255f. This matches how GreenColor is already written in AppResources. Using Color32 would also work, but it would break with the existing style. Both highlight sites in SignInfoScreen need the fix, and other files that build colours this way probably need a look too. A test should check that the applied colour has blue near 234/255 and alpha at 1.